On the 3D avatar image, a figure can end up with no body. If a part such as a hat is put on while the body is still loading, the first load is dropped and the body never appears. On a device, where a bundle can take a few frames to open, this leaves an empty figure or a floating hat. Whatever order renderers are changed in, and whether or not a load is in flight, the figure should always show its body once loading settles. A test should reproduce this timing so it stays fixed.

In `buildprocess`, the build copies `_invalidate` into `changes` and clears it straight away. Each build then works from a snapshot of what changed, and anything that changes later starts a new build. The body is only removed and rebuilt from `_main.prefab` when that snapshot contains `InvalidateType.Size`. Calling `ChangeRenderer` with the main slot raises that flag, so the first build takes it and starts loading the body prefab through `PrefabLoader`.

The failure comes from timing. If `ChangeRenderer` is called again with the main and aux slots before the bundle opens, a new build starts and the one still loading is probably dropped. The dropped build has already cleared the Size flag, so that change is lost with it. The new build's snapshot probably holds only the part change, so it skips the body branch. `_model` is never created, and the aux part has nothing to hang from. Nothing later raises Size again, so the figure stays without a body.

I could keep the flags until a build finishes, or put Size back when a build is abandoned. Both need me to know exactly where and how a build gets cut short, and each is easy to get wrong on another path. A simpler rule is that a build with no model must build the body, so I make the condition `changes.Contains(InvalidateType.Size) || !_model`. This repairs the state whatever dropped the earlier build. When a model already exists and only a part changes, the body is still left alone, so the common case does no extra work. Calling `remove_model()` when there is no model should be harmless, though I'll check it. The existing `_prefab` check still decides whether to load the prefab again or reuse it, and `instantLoad` still chooses between `Read` and `Load`. I'll also extend the comment on the snapshot to say why a missing model forces the body build.

The test has to hold the body load open across the second `ChangeRenderer`. The existing runner opens the bundle one frame later. That is too quick to trust, since the loader may finish inside the two frames I step between the calls. I'll make it wait three frames before calling `OnComplete` and rename it `SlowBundle`. The earlier button test, which uses `EntityNeayByRetriever`, shares this runner. It will now wait three frames too, so I'll check that it still passes with the slower load.

The new test registers one local bundle at `streamAssetAssetsPath + "/hero.ab"` holding a hero object and a hat that carries an `AvatarInfo`. It adds two prefab entries to a fresh `AssetDB`, one for a main slot and one for an aux slot on bone 3. It installs `SlowBundle` as the runner factory. The scene is a camera space, a `Canvas3D` whose UI object starts inactive, and an `AvatarImage3D` with one complex part. Frames advance with `Player.RunFrame` and `CoroutineTask.Update`. The order is: main, two frames, main plus aux, then twenty frames to let everything settle.

The assertion pins down `figure.rootTransform.childCount` at exactly 1. That means one body ended up under the root: not zero, which is the bug, and not two, which would mean a duplicate build. The hat probably sits on a bone inside the body, so it doesn't count here. The `finally` block restores the runner factory and the old `AssetDB` instance, and destroys the UI object, so the shared global state doesn't leak into other tests.